The salesman commission statistics report no longer matches the reworked commission record and staff models. Its goods and employee identifier fields have been renamed, staff are now matched on their primary key, and the commission money amount can be null. As a result this form does not build against the current models. The sibling commission reports are being moved to the same model at the same time. This report should keep producing the same grid: one two-column group per goods item, one row per staff member, and totals. A record with no money amount should count as zero rather than breaking the sums.

The form filters the records to the salesman commission type. It then groups them by goods identifier and goods name to build the header groups, and for each staff member it sums sell quantity and money per goods item into ordinals that line up with those headers. Today it reads the goods identifier from i_goods_id and matches a staff member's records with i_employee_id against the staff item's i_id. It sums f_money as a plain decimal. The record and staff models now use different names, so all of these references need updating. The sibling forms are moving to i_staff_pk and i_goods_pk on the record and pk on emp_staff_info, and this form should match them.

The work is a rename, not a redesign. I swap i_goods_id for i_goods_pk in the anonymous grouping key, in the FirstOrDefault header lookup, and in both per-goods Where filters. The staff filter becomes i_staff_pk compared against the staff item's pk. I change the column layout and the goodsIndex/ordinal pairing as little as possible. The header loop and the data loop both index into the same result list, so the left-to-right column order stays tied to the grouping order as long as both places use the same key. I also update the inline comment that names the grouping field so it refers to i_goods_pk.

The money field now looks nullable, the same way f_commission_money is handled with a null fallback in the sibling form. So I sum f_money ?? 0 per record, which counts missing amounts as zero and keeps sum1 a plain decimal. Summing first and coalescing afterwards would also compile. Coalescing per record states the intent more directly and keeps the type of sum1 unchanged. The quantity sum over v_sell_num still goes through Convert.ToInt32 as before. The header caption still strips the "按摩技师提成统计之" prefix from the sample's goods name.

Other places probably need a look too. Any other reference in this form to the old record or staff field names has to move as well, and the sibling forms have to follow the renamed helper GetEmpList and the Constants header strings. A test should build the report from a few salesman records covering two goods items and two staff members. One record should have a null money amount. The test should check that each row lands under the right staff member by pk and that quantity and money end up in ordinals 2k+2 and 2k+3 for goods k. The null amount should contribute zero to the money columns and to the totals.